In the РТП telegrams register, the "Експорт документа" action does nothing today. Перегляд can show a selected telegram's text from the hub, but a user cannot save that text to a file. Choosing Export should write the selected telegram's text into the file the user picks, offering the telegram's id with an .html extension as the default name. If the hub returns nothing, the user should see an error message.

The controller already subscribes to the view's Sync and Find actions in OnViewCaptured and detaches them in OnViewReleased, but it never listens to Export. That is why the button is dead. I'll add a HandleExport handler and attach and detach it in the same two places, and I'll reword the comment so it no longer says "pair". If I subscribe without a matching unsubscribe, the handler will probably keep firing after the view is released. For the content I'll use the same call the preview uses, KzoRegisterController.GetKzoRtpContentById with Profile and SelectedEntityItem.TelId, so the exported text matches what Перегляд shows. The existing ExportDocument helper takes the bytes and a suggested name. That name is TelId plus ".html", and the string is turned into bytes with Encoding.Default. I'm relying on the helper to show the file dialog and write the file, and I should check that it does.

There are two edge cases. With nothing selected, the handler returns quietly. If the hub returns null, it shows the same error message box the preview path uses and writes nothing. A test should select each of two telegrams in turn, answer the file dialog with a path, and emit Export. It should then check that each file holds exactly that telegram's hub text and that the offered names were "7001.html" and "7002.html".